Every service method in the MikroXVI mobile services declares a local apiTask, sets it to null, assigns it inside the Polly retry lambda, and never reads it again. The declarations clutter each method and suggest that something later uses the task, or that the variable carries state across retry attempts. It does neither. I want these dead locals gone from every retrying service call, and each lambda should just return or await the endpoint call. The retry policy, the endpoint chosen by priority, the error handling and the return values must stay exactly as they are.

Each method has the same shape. It picks an endpoint through _apiRequestSelector.GetApiRequestByPriority(priorityType), builds a Polly policy that handles ApiException, and retries with WaitAndRetryAsync using GlobalSettings.Instance.ServiceRetryCount. The backoff is ServiceRetryCount raised to the retry attempt, in seconds. The call runs inside ExecuteAsync. In this file the lambda is written as apiTask = apiRequest.GetMikroSQLite...Async(...). In C# that assignment is an expression, and its value is the task, so the lambda returns that task. In the related files the lambda awaits the assignment, or stores the task and then awaits it in a block body. After the policy returns, nothing in these methods reads apiTask.

So the variable does no work. It is a write-only local that the closure captures, and each retry attempt writes over it. Removing it does not change which endpoint is called, how many times, or what comes back. Each attempt still calls the endpoint method once and returns that task to Polly, and Polly awaits it and decides whether to retry.

I considered going further. I could collapse the repeated policy construction into a shared helper, or remove the unused RequestSingleData and result wrappers that also sit in these methods. The first would change how the methods are structured and touch the retry setup, which is more than this cleanup needs. The wrappers are also unused, but they are a separate question, so I leave them in place. I also keep the existing lambda forms. Plain expression lambdas stay plain, and the ones that await keep an await and only drop the assignment. The block-bodied lambdas in the report service reduce to a single await expression. Moving every file to one style would be a larger change than the task asks for.

The lambda still calls GetApiRequestByPriority outside the lambda in most methods, and inside it in the sales-order service. Neither placement changes. The retry math also stays the same. The comments already note that a ServiceRetryCount of 0 means no retries, and that a count of 3 gives waits of 3, 9 and 27 seconds. The count methods still return their int result straight from the policy. Their catch blocks still turn an ApiException into the failure value that the comments say looks the same as a day with no records. None of that is touched.

The same pattern appears in the report, offer and sales-order services, and probably in more service files. Every occurrence needs the same treatment so that no unused local is left behind. I need to check that apiTask is not referenced anywhere after the policy in any method, for example in a catch block or a log line, before I delete its declaration. A build with warnings enabled should confirm there are no leftover references. Once the declaration is gone, the using for System.Threading.Tasks is probably still needed for the method signatures.

Tests should fix the behaviour in place and not depend on the structure. With a fake endpoint that throws ApiException a set number of times and then succeeds, the method should call it that number plus one times and return the final response. With an endpoint that always fails, the method should reach the catch path and return its usual failure result. For the count methods, that result is 0. A short retry count keeps these tests fast, since the backoff is real time.